The external-mixer and band-break code in this file does not build against the current types. The additional-frequency calculation switches on an IF path enum from the external-mixing namespace, and the mixer setup has no IF path or aux IF frequency to read. The LO-band boundary check compares the route with a cast from an unrelated path-switch result. The band-break table update also makes every caller pass the LO-frequency flag and a delete index. I want this code to compile and still compute the same frequencies and band boundaries.

The additional-frequency switch on mixerSetup.IFPath uses IF_PATH_1, IF_PATH_3 and IF_AUX_PATH from PelraRel.SAPhysics.ExternalMixing.ExternalMixerIFPath. It also reads mixerSetup.AuxIFFrequency. MixerSetup is getting an IFPath property of type HADS.ExternalMixerIFPath, defaulting to IFInput, plus an AuxIFFrequency. So I'll switch on the HADS enum. IFInput keeps an offset of 0. DualConvPath keeps the second-LO calculation. AuxIF keeps Math.Abs(AuxIFFrequency) minus the instrument IF, so an aux IF entered as a negative number still works. AuxIF is an alias of Inverter, because that path inverts the sweep direction. The three case labels still have distinct values, so the switch stays valid.

In the LO-band preamp boundary logic, the route from GetMixFreqBandRoute is compared with (MixFreqBandRouteSelectEnum)HfPathSwitchResult.LowPath. That cast ties two separate enums together only through their numeric values. I'd rather name the route itself. The low path is probably RFBand0, but I should confirm that against how the routes map before relying on it. If I'm wrong, nextPriority is lowered in the wrong bands.

The band-break update method taking Dictionary<int, BandBreakInfo> gets defaults: LoFreqsInUse = false and deleteBreak = -1. A caller that supplies only the table, event and table name then gets the non-LO, no-delete behaviour. I still need to check that -1 is treated as "delete nothing".

Tests should cover several cases:
- The offset for each of the three IF paths, including a negative aux IF.
- The LO-band priority dropping one step on the low route only when nextPriority differs from key.
- A default-argument call behaving the same as passing false and -1 explicitly.